When a payment total is prepared for Wompi, a value with a long or imprecise fractional part (for example, one carrying floating-point noise) becomes a string with many decimal digits. The code that splits the total on the decimal separator then works from that long fraction, so the amount sent can be wrong or rejected. Totals should carry at most two decimal places, with halves rounding up, and this should hold in every payment path that builds the total.

Right now each payment path sets total by converting Info_SioPago.totalValue to double and calling ToString() directly, then checks whether the string contains "," and splits it on that. Nothing limits the fractional digits. A total that arrives as something like 15000.3333333 or with binary noise keeps every digit, and the fraction part handed on after the split becomes far longer than a currency amount should be. The same block appears in four places in this file, so all four need the same treatment or the paths will disagree.

I want to round the double to two places with Math.Round and MidpointRounding.AwayFromZero before calling ToString(), so half cents go up as people expect rather than to even. I am not switching to a fixed format like "F2". That would pad whole amounts with ",00" or ".00" and change what the existing Contains(",")/Split branch sees for totals that have no fraction today. Rounding keeps whole totals the same and only trims long fractions. ToString() still uses the current culture, as before. Midpoint handling on a double is not exact: a value like x.675 may be stored just below the half and round down. A test should check that a many-digit total comes out with at most two decimals, that an exact .005 case rounds up, and that a whole-number total produces the same string as today.